The lens status is not read when the camera session opens, so anything that depends on the lens may not reflect it until the camera reports a change. It should be known from the start, so controls such as live view movie recording can be ready straight away.

At session open the controller reads a fixed set of properties listed in initialProperties. These cover the model ID, product name, firmware version, battery level, save destination, AE mode, drive mode, image quality, available shots and the two EVF properties. PropID_LensStatus is not among them. Anything that relies on the lens probably has no value until the camera happens to send a property change event for it. The movie button in capture view is likely one such thing: the new test has to wait for it to become enabled before it can start a recording from live view. The simplest fix is to add PropID_LensStatus to that array and update the doc comment to match. I prefer this to querying the lens lazily at each place that needs it, because it keeps the startup reads in one place.

I still need to check how the reading loop handles a property the body cannot report, for example when no lens is fitted, so that an error there does not stop the rest of the session from opening. The movie test should pin this down. It should show the movie button becoming enabled and a short recording reaching the card as an MVI_*.MOV file. After live view closes, the test should confirm that the download dialog appears and that the movie switch and AE mode have been reset.